The client code that talks to the server over sockets has built up redundant expressions that hide what each call does. Examples are enum-to-int casts wrapped in extra parentheses plus `.ToString()` inside interpolated strings, unused `byte[]` out variables, `? true : false` ternaries, and a UTF-8 encode/decode round trip around a string that is already a string. The goal is a cleanup pass that makes these calls shorter and clearer. The request strings and the results must stay exactly the same, because the server protocol must not change.

In this products class, every request string is built as `$"{((int)TiposRequisicoes.Requisicoes.X).ToString()}|..."` or with the same doubled parentheses and no ToString. Interpolation already formats the int, so the explicit ToString and the outer parentheses add nothing. `{(int)Enum.Member}` gives the same text. The worst case is the image-existence check. It takes the string returned by SendSocket.Send, encodes it to UTF-8 bytes, decodes it straight back, and compares the result to "S". That round trip is a no-op on a .NET string, so comparing the return value directly to "S" behaves the same. This matches how UsaImagemProd already does its check.

I'm keeping the cast to int rather than interpolating the enum itself. Interpolating the enum would send its name instead of its number and break the protocol. Oddly, the login screen does send `Requisicoes.GetListaVendedores.ToString()`, which is the name. I'll leave that alone because its behaviour is outside this cleanup's scope. In the other files I'll apply the same idea. Unused out byte arrays become discards, `Count > 0 ? true : false` becomes the bare comparison, and ToString on values that are already strings goes. The non-short-circuit `|` on two string comparisons becomes `||`, which gives the same result here because both sides are plain comparisons. `Convert.ToInt16(1)` in a ternary becomes a literal 1; I should check that the target field's type still accepts it.

One edge case is a null return from Send. Comparing null to "S" with `==` is just false. The old code probably threw inside GetBytes, so the new code is more tolerant. A test should confirm that each request string is byte-for-byte identical to before, for example "N|grupo" where N is the numeric enum value. It should also confirm that the existence check returns true only for "S".